The print-documents settings sheet in the POS has no wording for how users reach it: no menu entry label, no "configure" label when choosing a printer, and no text for the long press on the print button or its hint. This wording should come from the cashier strings table so that it matches the rest of the till's localized interface.

Today PosPrintDocsTexts holds only the catalogue document names and hints in Docs. It is filled from the static Ru or En instances, and ForLocale picks one by whether the locale starts with "ru". The sheet's entry points from the menu, from printer selection and from the long press on the print button need their own captions. Those captions already belong in the till's string table, which PosText is keyed into. Adding them to the hard-coded Ru/En records would duplicate that table and split the source of truth. So I am adding four init properties with empty defaults, so existing object initializers keep compiling. I am also adding a constructor that takes a PosText. It chains to ForLocale(GarvoraLanguage.Current), reads PrintDocsConfigure, PrintDocsMenuEntry, PrintDocsLongPress and PrintDocsLongPressHint, and is marked SetsRequiredMembers because Docs is required.

Chaining to an existing instance probably relies on the record's copy constructor. I still need to confirm that the copy-constructor overload actually applies here. The table must contain all four keys for both languages, or PosText returns whatever it does for missing keys. Callers that build the texts need switching to the new constructor. A test should check that the constructor copies Docs from the current language and maps each key to its property.